The monthly treasury payroll report opens in the viewer without its data. After the user picks a date range and the deductions and options on the salary liquidation form, the payroll report window shows no rows. It should show the computed monthly liquidation for the chosen period, filters and labelled extra columns, so treasury can review and print salaries.

In this branch the code creates a new InfPlanillaSalarioTesoreria and assigns it to Principal.reporte. It then sets the viewer options, but it never gives the report a data source, so Crystal renders an empty report. The data comes from informe.InfPlanillaLiquidacionSueldoTesoreriaMensual, which takes the period from Fecha1 and Fecha2 and the selected concept flags. These include SUELDO, ANTICIPO, AUSENCIAS, the overtime kinds, AGUINALDO, VACACIONES, the pay types, the deduction codes and MUTUAL. It also takes the currency, cotizacion1 and cotizacion2, canDecimales, condicion, dep0/div0, incluir and MDI.ProgressBar1 for progress. The extra column captions are built from each TextBox text followed by its Label. I call SetDataSource with that result right after creating the report and before the viewer is configured. A form in the commissions printing area has the same gap, probably, and gets the same fix with InfReciboComision.

Some arguments are passed as strings (CStr of DIASLABORALES, HORASLABORALES, ANTICIPO and others), and HORASLABORALES also as a raw value. I have to match the existing signature and its argument order exactly, because a positional slip would silently put a figure in the wrong column. A test should open the monthly report for a known period and check that rows appear with the expected totals and column captions. It should also check the case where no employees match.